In the date validation helpers, ValidateBirthday and ValidateDate route their results through temporary boolean locals that are assigned once and immediately returned or checked. This is noise. The wanted outcome is simpler code that reads directly and behaves exactly as before.

Right now ValidateDate stores the result of DateTime.TryParse with the given culture and DateTimeStyles.None in isValid and then returns it. ValidateBirthday stores ValidateDate's result in another isValid, only to test it and return false when it fails. Neither local is used anywhere else, so each can be folded into the expression it holds. The out variable result in ValidateDate still has to be declared, because TryParse needs it even though its value is thrown away. I am keeping the method signatures and the guard order as they are, so callers see no difference. Nearby code has the same kind of clutter: a validator fetches a TextBox it never uses, a wizard reuses a cell variable, and the translation stream openers use a temporary before returning. Those get tidied in the same pass.

This is a pure refactor, so the existing tests should still pass without any change. If there are none, the useful ones would check that ValidateDate accepts a valid date string and rejects a malformed one under a fixed culture. They would also cover the birthday boundary the doc comment states: a date exactly 100 years before today passes, and one day earlier fails. Invalid input should still be rejected early in ValidateBirthday.